The parse-tree types are referenced through a namespace called `b`, and the code-completion types live in a namespace called `a`. These single-letter names say nothing about what they contain. Signatures like `global::b.SyntaxNode` or `b.CodeDocument` are hard to read, search for and talk about. I want the parse-tree namespace to be `ParseTree` and the code-completion namespace to be `CodeCompletion`. Every reference across the project, including the directive-block collection in the text-span code, should be updated so that everything still builds and behaves as before.

Right now `CollectBlocks` walks a `global::b.SyntaxNode` depth-first. For each child that is a `global::b.DirectiveBlock` whose `ᆔ` equals `Tokens.TokenKind.Directive`, it splits the token text on the first space and parses the leading part as `ulHTMLCookie`. It then fills the start position from the token and the end position from the `ቐ` node, which it reaches by casting `ޚ` to `global::b.DirectiveToken`. Nothing in that logic is wrong. The only problem is that the namespace `b` is opaque, and so is `a` on the completion side.

I'm doing a namespace rename and no type-alias trick. A `using b = ParseTree;` alias would leave the meaningless name at every call site. Because this method spells out fully qualified `global::` names, each occurrence of `global::b.` here becomes `global::ParseTree.`. The casts, the `Split` with a limit of 2, the `uint.Parse` and the `ᇆ` position calls all stay exactly the same. Members with unclear names such as `ᆔ`, `ቍ`, `ޚ`, `ቐ` and `ᇆ` are outside this rename and keep their names.

The other files that have to follow are `MethodElement`, which implements `IOutdatable` and holds `RoutineNode`, `CodeDocument` and `MethodDeclaration` fields, and the `CodeCompletionProvider` partials with `GetContext` and both `FindType` overloads. Their `namespace a` declarations become `namespace CodeCompletion`, and their `b.` prefixes become `ParseTree.`. Any leftover `b.` or `global::b.` reference will show up as a compile error, so the build is the main check. Beyond that, a test should feed a tree with one directive token whose text is a cookie followed by a space and more text. It should confirm that `ulHTMLCookie` and the code span come out the same as before the rename.